When the wizard shows a page, the page becomes current before it has entered. Anything that reacts to the current page in the meantime sees it before its entry work, probably including its button choices, is done. A page should count as current only after entering, even if entering fails.

Today Display assigns CurrentPage first, then resets ButtonState to Next, registers the page's controls with _Controller, and only then calls Enter or ReEnter. So through the whole entry, CurrentPage already names a page that has not finished setting itself up. If the CurrentPage setter or its readers act on the page, they act too early. I want the assignment after Enter or ReEnter, so the page becomes current once its controls are registered and its buttons are set.

I put the assignment in a finally around the Enter or ReEnter call and do not simply place it after. That way, if Enter throws, CurrentPage still points at the page whose controls are now registered and does not stay on a page that has been left. PageChanged still fires only when entry succeeds, because an exception passes through the finally. Whether ButtonState or other code reads CurrentPage during that early stretch still needs a look. Tests should pin two things. First, during Enter, CurrentPage is still the previous page. Second, after a throwing Enter, CurrentPage is the new page and PageChanged has not been raised.